This file no longer builds against the current avatar-loading API. Every call to `IW_Bridge.Instance.RequestAvatarAsync` passes named arguments such as `entity_id`, `avatar_code`, `version` and `parent_object`, and the method no longer accepts those names. The call to `otherPlayer.CreateAvatar(transform)` also no longer matches the method's current signature. Until these calls line up, the real-time networking code cannot compile, and nothing that loads player avatars can run. The goal is for each call to compile again and still send exactly the same values it sends today.

This class asks `IW_Bridge.Instance.RequestAvatarAsync` for an avatar in several places. Three of them follow from the avatar state. The VRoid path passes a download licence ID and personality name. The custom-character path passes a non-empty avatar code and a null `character_uuid`. The default-character path passes an empty or null code together with `CharacterID`. Another call happens when the default avatar is created late, after `defaultAvatarCreateRequest_` is cleared. Two more calls build an effect wrapper using the local `IWClient.Instance.PlayerEntityID`, an empty code and version -1. Every one of these calls uses named arguments.

The failure is a naming mismatch, not a logic error. The bridge method now names its parameters `entityId`, `code`, `binary_version` and `targetObj`. The call sites still use the old names, and in C# a named argument must match the parameter name exactly. The other parameters these calls pass are `config`, `character_uuid`, `downloadLicenseID` and `personalityName`, and I plan to keep those as they are. I still need to confirm them against the method's declaration. The same kind of drift appears in the neighbouring files I'm touching. `OpenPopup` now takes `isAnimation`. `GetUserInfoFromAPI` now takes `success`, `failed` and `forceflag`. The device check now compares against `DeviceTypeManager.Device.Pc`. `SetOverridePDFInfo` now takes a fifth argument. All of this says the call sites should follow the current API, not the other way round.

I could add an overload or a shim on `IW_Bridge` that accepts the old names. I don't want to, because the bridge is shared code and those other call sites are already moving to the new names. A second set of names would only prolong the inconsistency. I could also switch the calls to positional arguments, which would avoid the names entirely. That is fragile with this many parameters of similar types, such as the int version and the int personality name, and the nulls passed on some paths. Named arguments protect the values on those paths, so I'll keep them and just rename them.

The `CreateAvatar` call in the branch where a wrapper already exists is less mechanical. It now needs a second argument, and I intend to pass `true`. I need to look at what that parameter controls in the other player class before I commit to it. The goal is that this site behaves as it does now. If the parameter has a default elsewhere that differs from `true`, this site would start behaving differently, and I want that to be a deliberate choice, not an accident.

Every value stays exactly as it is today. That covers the Japanese comment explaining why the local entity ID is used for the effect, the -1 version, the empty code on the wrapper path, and `RETURNOBJ` as the config. Passing `gameObject` as the target also stays the same. The only thing that moves is which parameter name each value is bound to. I need to check every site in the file, including the late default-avatar path further down, so that no old name is left behind to break the build again.

For verification, the first check is that the project compiles. Beyond that, a test should cover each avatar path: VRoid, custom code, default character, the delayed default creation, and the effect wrapper. For each one it should confirm that the bridge receives the same entity ID, code, version, target object and UUID as before. The one place where behaviour could change is the `CreateAvatar` call, so that path deserves its own check against whatever its new flag controls.